The main window's code is hard to follow in a few spots because names don't say what values mean. The rectangle-pick handlers use throwaway parameter names like a, b, c, d, and even e. The highlight tool unpacks the page rectangle under names that suggest left/bottom/right/top. The signature placement calls its second coordinate "bottom". The thumbnail render width is a bare number that doesn't follow the thumbnail size. Please make these names honest and tie the width to the thumbnail size, without changing what any tool does on the page.

Today the preview's RectPicked event is wired with a lambda whose parameters are a, b, c, d. It forwards them to OnRectPickedAsync, which names them a, b, c and e. The fourth one dodges d for no clear reason. The sibling comment in PagePreview says corners arrive as start then end, not ordered. That means the four values are really x0, y0, x1, y1, and the _onRect handlers already take them under those names. I want the event lambda and OnRectPickedAsync to use the same four names, so the path from mouse drag to the handler reads straight through. This is a pure rename: the values and their order stay the same.

The highlight handler is the one that worries me more. It unpacks PageGeometry.RectToPoints into l, b, r, t and feeds those into AnnotationSpec in that order. If RectToPoints returns an origin plus a size, the names describe edges that aren't there. A later reader could then "fix" the call by computing width as r minus l and break highlights. I'll name them x, y, width, height. I still need to check RectToPoints and the AnnotationSpec constructor to confirm that is what the tuple and the parameters actually mean. The positional order into AnnotationSpec stays as it is, so the rename alone changes nothing about where the highlight lands.

The signature-image placement has the same kind of issue. It unpacks PageGeometry.CentreOn into left and bottom, then passes them to StampImageOptions alongside Corner.BottomRight. Calling the second value top matches what I believe CentreOn returns. Whether that is right, and how StampImageOptions reads that slot, still needs a look. Again only the local name changes; the value passed is the same.

MakeThumb asks PageRenderer.Thumbnail for width 112 and then draws into a ThumbW by ThumbH bitmap. The 112 is probably meant as the thumbnail width minus a small margin. Writing it as ThumbW - 8 keeps the two in step if ThumbW ever changes. This is the one spot where behaviour could shift. If ThumbW isn't exactly 120, the rendered size changes, so I need to confirm the constant's value before calling this a no-op. In the open-with-password loop, the temporary s that is awaited and then returned adds nothing. Returning the awaited Task.Run directly is equivalent. The catch for PasswordRequired or WrongPassword still wraps it, because the await stays inside the try.

Alongside this, PagePreview's mouse handlers can use the { } property pattern instead of "is var q && q.HasValue". That gives the same null check and drops the .Value noise. The command-line code gets matching tidy-ups. These include declaring data where it is first assigned, using "is not null" for unused pattern variables, and renaming Ctx's field to _isPaid so it no longer reads like a second copy of _paid.

Existing tests should pin the result, and if any piece is missing I'd add it. A highlight dragged over a known region should produce the same annotation rectangle as before. That includes a drag from bottom-right to top-left, since the corners come unordered. A signature click should land the image at the same coordinates. A thumbnail should come out at the same pixel width it has now. If the width check fails, the 112 really was independent of ThumbW, and I'd keep the literal with a comment instead.